The search-by callback that handles replies from the asynchronous query keeps the server's reply in a local called `str`. That name tells a reader nothing about what the variable holds. The same vague naming appears in other callbacks and handlers across the client: `text`, `num` and `flag` are used where the value has a clear meaning. The handler should name the reply for what it is, so the empty, login-required and parse branches read plainly. Behaviour must stay exactly as it is. The renaming should match the other async reply handlers so they read alike.

In the completion callback, the string returned by EndInvoke on the QueryHandler is stored in `str`. That string is the raw server reply. The method branches on it several times. If it is empty, the failure display is chosen by TaskName, and for a failed page while scrolling only the bottom spinner is hidden. If it contains "需要登录", the request needs a login. Otherwise it goes to InitFirstAreaOrIndustry, InitProduct, InitSecondAreaOrIndustry, InitSecondProduct or InitSearchResult, depending on Searchtype and the task. Because the name is `str`, every branch has to be read back up to the EndInvoke line before the data it works on makes sense. Nothing is broken; the problem is readability.

I'm going with `reply`. The surrounding comments already talk about "the reply" being empty or not parsing, and the matching callback in the product classify search panel holds the same kind of value in `text`, which I'm also renaming to `reply`. With one shared name, the two handlers can be compared side by side. I thought about `response` or `json`. But the code only checks for emptiness and a substring and hands the string to the parse helpers, so nothing in this method shows the format, and `reply` doesn't assume one. I'm keeping `asyncState` and `List1` as they are to keep the change small. Only the one local that these branches depend on is being renamed.

This is a pure rename within a single method. I need to catch every use, or the build fails: the empty check, the login check, both first-level init calls, both second-level init calls, and the search-result parse. Nothing outside the method can see the local, so no callers change. I should make sure that no other local or field in the enclosing scope is already called `reply`, because that would shadow it or fail to compile. The other files get the same treatment: `num` becomes `pathHeight`, `flag` becomes `imageFound`, `text` becomes `accountText`, `keyword` or `imageKey`. Each name comes from how the value is used.

Behaviour stays identical, so nothing new needs a test. If there is any coverage, it should confirm that all paths still work the same. An empty reply should still show the failure UI or just hide the paging spinner. A reply containing the login marker should still take the login branch. Valid replies should still populate Firstitem, SecondItem and ListItem. A clean compile is the main check.